The block that withdraws "identical instances in the same place" warnings for elements a call just rebuilt is hard to follow. Its local names, `jaw` and `rebuilder`, say nothing about what they hold. They should be renamed to describe their contents so the filtering logic reads clearly to the next maintainer. Behaviour must stay exactly the same.

After `scope.AttachWarnings(result)`, the code checks whether `result["warnings"]` is a JArray and binds it to `jaw`. It builds a HashSet called `rebuilder` from the property names of `idMap`. It then walks a copy of the string entries. Any warning that mentions identical instances in the same place and whose "(element(s) …)" id list contains one of those ids is removed. If the array ends up empty, the "warnings" key is dropped. The names are the only problem. `jaw` hides that it is the warnings array, and `rebuilder` suggests an object that rebuilds something when it is really the set of rebuilt element ids.

I'll rename them to `warnings` and `rebuiltIds` and leave the logic untouched. That covers the `ToList()` copy taken before removal, the case-insensitive `IndexOf`, the regex, the split on commas and spaces, and the empty-array cleanup. Before settling on `warnings`, I still need to check that no other variable of that name is in scope in the enclosing lambda or method. Existing tests for warning withdrawal should pass unchanged. A useful test pins down that a matching warning naming a rebuilt id is removed, an unrelated warning is kept, and an emptied array causes the key to disappear.